When the device configuration bank is written back, the repeat count setting never reaches the device. The write stops one byte short, so a user's change to the repeat count is silently lost. The write should include the repeat count along with the other settings.

The write path copies bank bytes starting at offset 6 out of rdb into an 18-byte buffer and sends it in one write. That covers offsets 6 through 23: the CCT range, the levels, the scene values, hold time and sensitivity. The repeat count probably sits at offset 24, just past that range, so it is read into rdb but never sent back. I fix this by growing the buffer to 19 bytes. That way the single contiguous write reaches offset 24, and I don't need a second write for one byte.

Array.Copy uses data.Length, so the copy follows the new size on its own. I also update the comment so it names bytes 6 to 24 and the repeat count. I still need to confirm that rdb is at least 25 bytes long so the copy stays in bounds. I should also check that the device accepts a 19-byte write at offset 6. A test should set a repeat count, write, read back, and confirm that the value and the neighbouring sensitivity byte both hold.